When compressing an item before upload fails or throws, the error is silently lost. The overall upload keeps reporting success, and the item still counts as processed. Failures in the compression step should surface in the upload's result and be logged, so users know an item didn't upload.

Right now the compress callback assigns the compression result, or the result of uploadActionFunc, into a local `res` that nothing downstream seems to read for the shared state. An empty `catch { }` swallows any exception. So a failed compression or a failed upload after compression never reaches uploadState, and the processed counter is probably left incremented for an item that never went through. I want to route the upload outcome back into `_r`. On compression failure I decrement uploadState.numProcessedItems with Interlocked, since other threads touch it. Any non-successful `_r` goes into uploadState.uploadRes.

For exceptions, I log them with the relative path via toRelPath, store the exception in uploadState.exception, and set uploadRes to Result.Error. The finally block still decrements doCompressEndInvokeInProcess. One thing still needs a look: I'm assuming other code reads uploadState.uploadRes and exception to report the outcome. A test should force a compression failure and an exception, then check that the overall result is no longer success.